Two local variables in the matrix routines have names that say nothing about what they hold, and that makes the code harder to follow. In the routine that builds a 0/1 matrix marking cells equal to a user-entered value, that value is called `valueFree`. The prompt the user sees asks for "a". In the duplicate-counting routine, the flat array that first copies every cell and then holds the repeat count for each position is called `demos`. Please rename both so they describe their contents. The comments should match the new names. Behaviour and console output must not change.

The first routine asks the user "Nhap gia tri matrix a= " and parses the reply with Convert.ToInt32 into `valueFree`. It then fills `arrayNew` with 1 wherever `array[i,j]` equals that value. Nothing about the variable is "free": it is the value a that the prompt asks for. So `value_a` ties it to the prompt. The second routine first works on a clone of the matrix. It fills `demos` with a row-major copy of every cell and uses each entry as the target of a counting pass. It then overwrites the entry with the match count when that count is above 1, or with 0 otherwise. Finally it prints every entry greater than 1 next to the cell at the same position. The array ends up holding repeat counts, so `repeats` describes it better than `demos`, which means nothing here.

A plain rename is right, rather than splitting the array into a snapshot array and a separate counts array. The dual role depends on each pass reading `demos[count]` before writing to it. The existing comments already explain that order, and restructuring would risk changing behaviour for a change that is only about names. I leave the loop logic, the -1 marking in the cloned copy, and the `value > 1` test exactly as they are.

The other edits follow from the rename. There are several comments above the counting loop that name the array, including the worked example with cells 5, 5, 7. Those comments need the new name so they don't point at an identifier that no longer exists. Every read and write of the array, including the `Console.WriteLine` argument, must switch over. I should check that no other `value_a` or `repeats` already exists in either method's scope. These are locals, so nothing outside the methods is affected, but that check is still worth doing.

A test doesn't need new cases. Existing behaviour should be pinned down instead: entering 5 for a matrix with cells 5, 5, 7 gives 1, 1, 0 in the marked matrix. The duplicate report prints "5 co 2 gia tri giong nhau" once, and nothing for 7. The output text stays byte-for-byte the same.